Several rough edges on this measurement screen make it crash, show wrong information or trap the user. If the first device command fails, the screen carries on as if it had connected. After a lost connection the failure screen's back button does nothing. Saving a CSV before storage access is granted crashes instead of reporting that nothing was saved. A typed setpoint is range-checked in the wrong unit. Some errors are silently ignored. Closing normally can wrongly report "lost connection". The chart's y axis is stuck at 0 to 10. Each should behave sensibly, with clear user feedback.

Right now OnCreate calls CreateInputRanges and then goes straight into UpdateOutputValue and creating the converter. When the first command to the device fails, no output range gets set and the failure layout is already on screen. The rest of OnCreate still runs against that, and UpdateOutputValue probably dereferences currentOutputRange. I'll stop OnCreate right after CreateInputRanges whenever currentOutputRange is null. It's the one signal that already tells me the failure path ran, so I don't need a new flag.

The two lost-connection paths each show a toast, swap to activity_Startup_Failure, call OnDestroy and return. SetContentView inflates a fresh view tree, and the existing backBtn handler is attached to the old one. That leaves the user stuck with a back button that does nothing. After each swap I'll look up backBtn again and attach BackBtn_Click. The sibling activities need the same fix against their own layouts and ids.

The save dialog calls SaveToCSV and SaveToCSVAndSendMail directly. The comment on the save method already admits that RequestPermissions doesn't wait for an answer, so on first use the write can throw. Nothing catches it, so the app crashes. Making the permission request properly asynchronous would mean reworking the flow around OnRequestPermissionsResult, which is more than this needs. Instead I'll wrap both button handlers in try/catch and show fileSaveCancelled. On the save button the success toast moves inside the try, so the user is never told a file was saved when it wasn't. The comment gets updated to say the handlers now report the failure. The same pattern goes into the other activities' dialogs.

In the setpoint result handler, the typed value is rounded and compared with currentOutputRange.Min and Max. Those bounds are in the base unit, but the user types in the display unit. Outside the base unit the check accepts and rejects the wrong values. I'll convert the typed value with converter.CalculateBetween(unitDesired, unitBase, ...) before rounding and checking. The converter exists by then, because a result can only arrive after OnCreate has finished normally. The outer catch at the end of that area is empty, which hides failures such as a bad number or a command error. I'll show OpError there so the user knows the operation didn't go through.

The reader thread posts a UI callback that checks _isReading at the moment it runs. The existing comment notes that OnDestroy also clears that flag, so a normal close can end up showing the lost-connection toast. I'll return early when IsFinishing is true. That keeps the genuine lost-connection case and silences a screen that is closing on purpose. I also want to remember that the failure paths call OnDestroy directly without finishing the activity.

The y axis is pinned at Minimum 0 and Maximum 10, so temperatures outside that band draw off-chart. I'll drop both bounds so OxyPlot fits the axis to the data, and fix the comment to match. The fixed x window stays as it is.

Tests should cover these cases. A failed first command leaves the failure layout up without a crash, and its back button works. The same holds after a lost connection mid-session. A save that throws shows fileSaveCancelled and no "saved" toast. A setpoint typed in a non-base unit passes or fails against the converted bounds. Finishing the activity normally shows no lost-connection toast. Readings above 10 or below 0 stay visible on the chart.